The player test assembles a hand-made world: a bare camera, a fresh GameConfig with placeholder effects, and a ship placed by hand. It should run against the real game scene and the ship that scene spawns, so it checks what players actually get.

Today the ship-follows-the-finger test calls InGameWorld. That helper resets the host, adds a Main Camera, builds a GameConfig and drops dummy Fire, Tail and Hit objects into its effect lists. The test then adds a PlayerMovement to a new GameObject and sets it at (0, -4). None of that is the scene a player gets, so if the real scene's wiring of the ship, camera or config goes wrong, this test still passes. Other test classes have the same habit: the enemy tests build their own pools, and the boss test patches in missing pools and a player after loading InGameScene. I am moving the enemy tests onto Scenes.StartGameScene and leaving the boss test on the InGameScene it loads, without the patches.

For this test, I take PlayerMovement from PlayerController.Instance and do not create a ship. The real ship flies in before it can be steered, so the test runs two seconds and checks that y is -4 to three places. That pins down the start position the old test only assumed, and the move-mode checks after it then begin from a known point. Once no test uses InGameWorld, I delete it. If the fly-in takes longer than two seconds, the assert on y fails, which is the signal I want.